The minimal cut set dialog and the quantitative analysis dialog do not match the simulation when the flow graph contains similar transfers. Cut sets refer to the nodes of the transfer copies by index, and the quantitative pass and importances run on those copies. Yet the copies are not drawn while these dialogs are open, so the displayed results cannot be matched to the graph. While either dialog is open, the graph should show the copies at the same places the simulation uses. When the dialog closes, the original graph should come back.

Right now the cut set branch takes `m_htCutSetList` and `m_htDynGateDataIndex` from `minCurSetForm`, builds the show form and calls `ShowDialog`. The quantity branch just calls `quantityForm.ShowDialog()` after setting up the spare part list. Neither branch touches the flow graph. So the node indices in the cut sets, and the elements the importances are computed for, point at transfer copies that are not on screen. The simulation path already handles this. It normalizes the current flow graph, which draws the copies, and restores the graph afterwards. I'll reuse that same pair on `wf`, `NormalizeCurrFlowGraph` and `RetrunToOriginCurrFlowGraph`, rather than invent another way of expanding the graph. Reusing it means the copies land in the same places the indices were computed for.

`NormalizeCurrFlowGraph` returns whether it changed anything. I'll restore only when it returns true, so a graph with no similar transfers is left alone. In the cut set branch I normalize right after the earlier break check. That way, leaving before the show form is built never leaves the graph expanded. I restore after `minCurSetShowForm.ShowDialog()` returns. Whether an exception inside the dialogs can skip the restore is worth a look. A test should open each dialog on a graph with similar transfers and check that the copies are drawn while it is open and removed after it closes. It should also check that a graph without such transfers is unchanged.